Test comments across the suites begin with "Job N:" labels, for example "Job 4:" and "Job 5:" in the import tests. The numbering means nothing to someone reading the tests alone. Each comment should simply describe the behaviour its test checks, with no reference to an outside numbering.

Right now the comment above each [Fact] opens with a "Job N:" prefix and then describes the behaviour. In ImportTests these are "Job 4" for the OBJ-with-.mtl-and-PNG import into a chosen category and "Job 5" for the cancelled-import test. The number points to a list that lives outside the code, so it is easy for it to drift, and it adds nothing for a reader. The description that follows is already enough, so I'll drop the prefix and capitalise the next word. I won't rewrite the wording or move the text into the test names, because the method names, such as CancelledImportAddsNothingAndTheNextImportWorks, already say what is tested.

The same prefix sits in the Assimp, Theme and Demo test files, and probably in others, so I'll strip it everywhere in one pass and search for any "Job" comments that remain. Nothing about behaviour changes, so no test needs adding. The suites only need to build and run as they do now.